Pressing a button or driving the bike through a checkpoint is written two ways today. The test base class has its own helpers that press and then let a frame run. The standalone demo program calls the scene helper directly and then has to remember to run a frame after each press itself, and it spells out the checkpoint trigger message by hand. A press should behave the same everywhere and mean "press, release, and let the next frame happen". Passing a checkpoint should be one shared call, so the tests and the demo drive the game identically and cannot drift apart.

Today `Scenes.press(name)` only sends `OnPress` true and then false to the named object. The abstract `Game` test base wraps that in its own protected `press` and adds `Host.runFrame(0.1f)` afterwards. It also has a protected `pass(checkPoint)` that sends `OnTriggerEnter` to "Bike" with the `BoxCollider` of "CheckPoint0" plus the number. `Program` is not a `Game` subclass, so it cannot use either helper. It calls `Scenes.press` and then `Host.runFrame(0.1f)` by hand after most presses. It also builds the checkpoint message inline in `race()`. The same action ends up with two meanings depending on who calls it.

The cause is that the frame step sits in the wrong layer. A press in the real game is followed by the next frame. That belongs to pressing itself, not to how the tests happen to use it. So I'll move the `Host.runFrame(0.1f)` into `Scenes.press` and document that it presses, releases and lets a frame run. I'll also add `Scenes.pass(checkPoint)` next to it, doing exactly what the test helper did. Then the protected `press` and `pass` in `Game` can go. The alternative is keeping the wrappers and adding a similar pair of helpers to `Program`, which would leave two copies to keep in step. `get<T>` and the other `Game` helpers stay; only these two move.

Every caller then needs updating. In the test classes, menu, race and online, each bare `press(...)` becomes `Scenes.press(...)` and each `pass(...)` becomes `Scenes.pass(...)`. Behaviour stays the same there, since the old wrapper already ran the 0.1 s frame. In `Program`, the explicit `Host.runFrame(0.1f)` after "Championship", "Button_01" and "Button_0101" has to be dropped, or those presses would now advance two frames. The inline `SendMessage` in `race()` becomes `Scenes.pass(checkPoint)`.

One place in `race()` needs care. It ran a frame on entry, before the checkpoint loop. That was effectively the frame after the "Play" press, which `Scenes.press` now runs itself, so that call goes too. Before, "eNext" in `Program` had no frame after it, and the frame after "Play" only ran inside `race()`. Now "eNext" gets one, and the frame after "Play" runs before `race()` begins. That is a small change in the demo: the colour change settles before the next step, as it would for a player. I think that is the intended meaning, but the log output of the demo may shift slightly.

`Scenes.pass` deliberately does not run a frame. The race tests call `Host.runFrame` with their own durations right after passing, and `Program` runs one-second frames between checkpoints. A built-in 0.1 s step would skew the clock values the tests assert, such as "Time: 00:15". So only `press` owns a frame.

The existing tests already pin down the behaviour I care about. They assert the loaded level right after a press, for example `Application.loadedLevel` being 2 after "Arcade" and 10 after "Play". They check panels and time scale right after "Pause" and "Resume", and the timer text after passes followed by explicit frames. If the frame step were missing from `Scenes.press`, those level assertions would probably fail. If `pass` ran an extra frame, the timer strings would drift. Running the demo program once is a sensible sanity check that its flow still reaches the race and passes all three checkpoints.